In the licences window, each time a licence tab is selected, its RichTextBox gets another full copy of the licence text. If you go back and forth between the MahApps, MahApps icon packs and ControlzEx tabs, the text piles up and the boxes fill with repeated licences. Selecting a tab should show exactly one copy of its licence, scrolled to the top, however often it is selected. Readers should see a clean licence, not a growing pile of duplicates.

The tab-selection handler reads the RTF licence resource (MahAppsLicence, MahAppsIconPacksLicence or controlzExLicence). It turns it into ASCII bytes in a MemoryStream and loads it with the box's Selection.Load, then calls ScrollToHome. Selection is a range at the caret. On the first load it is empty, and the loaded content ends up as the whole document. Later the caret is wherever it was left, so loading into an empty selection inserts a second copy rather than replacing the first. That is the cause of the duplication.

I want the load to target the whole document. So for each of the three boxes I build a TextRange from Document.ContentStart to Document.ContentEnd and load into it. That replaces everything in the document each time. Another route would be to clear the document or select all first and then load into Selection. That works too, but it moves the user's selection as a side effect and adds a separate step. Loading straight into a full-document range says what is meant in one call. TextRange lives in System.Windows.Documents, so that using has to be added. I'll also extend the comment to say why the range covers the whole document. The resource decoding and the ScrollToHome call stay as they are.

A case to consider is text the user has selected in the box before switching tabs. With the full range it no longer matters where the selection or caret sits. To test this, select each tab, leave it, and select it again several times. Each time, the document text should equal the text of a single load of that resource, and the view should start at the top.